Calling Dispose more than once on a MassLynxRawSDK object, or having the finalizer run after a manual Dispose, can release the same resources twice. Disposal should be idempotent so that repeated or overlapping cleanup calls are harmless and don't corrupt or double-free native state.

Right now the protected virtual Dispose(bool disposing) runs its full cleanup every time it is called. When disposing is true it touches managed members, and the rest of the method probably frees native resources. Nothing records that cleanup already happened. A second explicit Dispose, or a finalizer pass that the public Dispose may not have suppressed, would walk the same release path again. The IDisposable contract expects a second call to do nothing.

I'll add a private boolean field in the Cleanup region. Dispose(bool) returns at once if the field is set, and sets it before doing any work. I put the guard in the virtual core method rather than only in the public Dispose. That way the finalizer path and any derived override that calls base are covered too. Setting the flag first also means an exception partway through won't trigger a retry of a half-finished release. This is not thread-safe, but concurrent disposal isn't expected here. A test should dispose the same instance twice and assert no exception and no second release.